The helpers use terse or misleading local names. One example is the method that turns a hex UID string into a base64 object id, which stores into an array `a` through a throwaway temporary `b`. Rename these for readability so future maintenance is easier, without changing behaviour.

GetObjectIdStringFromUid allocates a byte array of length id.Length / 2 and calls it `a`. For each pair of hex characters it parses a byte into a temporary `b` using AllowHexSpecifier, copies that into `a[i]`, and then base64-encodes the array. The temporary adds nothing, and `a` says nothing about what it holds. I'll call the array `bytes` and assign the parsed value straight into it. The loop bounds, the parse style and the Convert.ToBase64String call all stay the same. An odd-length id still drops its last character through integer division. I'm not changing that here, because this is a pure rename.

The same readability pass reaches other helpers, such as the tracing method that only logs to NLog, the autodiscover redirect lambda parameter, the route variable in the exception filter, the time-zone match, and `ine`. A test should confirm that a known hex UID gives the same base64 output as before, including for an empty string.